The cheque-printing helper in this example spells out the full System.Collections.Generic namespace for IEnumerable and List. That makes it noisier than the rest of the file, which relies on usings. The generic collection types should read like the other types here, with no change in behaviour.

Right now Print takes its items parameter as a fully qualified System.Collections.Generic.IEnumerable of string. When an item has no stamp segment, it falls back to a fully qualified new System.Collections.Generic.List of string for MarkingCodes. The file already imports System, System.Globalization, System.Linq and others, so these two long names stand out and make the signature and the initializer harder to read. The fix is to add a using for System.Collections.Generic at the top and shorten both references.

I prefer this over type aliases or var because the parameter type has to stay explicit, and the using matches how the file already handles namespaces. The one risk is a name clash: if another imported namespace also declares List or IEnumerable, the short names become ambiguous. That still needs a look, but it would surface as a compile error. Nothing changes at runtime, so no new test is needed. Existing behaviour, including the empty MarkingCodes fallback, only needs to keep compiling and passing.